Reloading the dealer info turns the Apply button off whenever no dealer edits were pending. This happens even when another page still has unsaved changes, so the user can't apply those changes. Apply should stay enabled whenever anything is pending.

At the end of GetDealerInfoData I save m_bDirtyDealerInfo before flipping the radio buttons, since that can change the flag. Afterwards I restore it. Then I set btnApply.Enabled straight from that saved dealer flag. The result is that Apply reflects only the dealer page. If another page had already enabled Apply and dealer info was clean, this reset disables it, and those pending edits can no longer be applied.

The same trick the method already uses for the flag also fixes this. I capture btnApply.Enabled at the start, alongside IsRetainPreviousSelection. At the end I enable Apply if either the dealer flag was set or Apply was already on. I thought about recomputing Apply from every page's dirty state, but that needs knowledge of flags this method doesn't own. Keeping the prior state is narrower.

One edge case: the radio button handlers may enable Apply in between. Assigning at the end overrides that, which is what I want. A test should load dealer info while another page is dirty and the dealer page is clean, then check that Apply stays enabled. It should also check that Apply stays off when nothing is pending.